The splash screen needs to reach Home even when no price server answers. Nothing today covers that case, and a player who launches offline or while the server is down should still get into the game, as a profile that was never registered, and not get stuck.

During start-up the game contacts the server whose address is in Connection.precioUrl. The existing start test only covers the happy path, where a device registers and God.Perfil.Id ends up set. If that request fails, the splash might wait forever or skip the move to Home. I want a test that pins this down. If the splash does hang, the start-up code will need a look, probably to fall back to Home when the request errors.

To get a dependable "nobody answers", I start a TcpListener on loopback port 0 to get a free port, point precioUrl at that port, and stop the listener. Connections are then refused right away instead of timing out, which keeps the test fast. I reset the URL in a finally block so other tests still reach the shared server fixture. The test asserts that Show() reports "screen: Home" and that God.Perfil.Id stays 0, meaning no registration happened.